The web file service keys per-file metadata by the name of the metadata file instead of the file it describes. Every file in a folder therefore shares one section, so metadata set for one file cannot be told apart from another's. Metadata should be stored and read under the target file's own name, and the web test should check this.

Both metadata handlers currently call GetMetadataFilePath(filepath) and then take the text after the last backslash of that ini path as sectionName. The old test shows what follows from this. It sets metadata on a.txt with a [_dir.ini] section, then reads the metadata back from the folder. So the section name probably comes from a shared ini file in the directory, not from the file. Any two files in the same folder resolve to the same section and overwrite each other. The fix is to keep using inifile as the storage location but derive sectionName from filepath. That gives a section per file inside the shared ini. Computing the name from the ini path, as the code suggests now, is exactly the bug. If filepath has no backslash, LastIndexOf returns -1 and Substring(0) yields the whole path, which is still a reasonable section name.

The test has to follow the new contract. It sets metadata on a.txt with a [a.txt] section and reads getmetadata on the same a.txt path, expecting Owner=web back. That pins down that set and get agree on the file-based section. Any other callers that send [_dir.ini] still need a look.